Nothing checks that ticking the "link to hard button" box on a button's pane links it to the activity's matching hard key from the system project, or that undo removes the link. I want both pinned so a regression in either fails a test.

The pane tests already drive the button pane through `controller` and `pane`. A new test can put a default button on the first page of the home activity, tick `LinkToHardButtonCheckbox`, and read the result back from the `ButtonItem`. The box is only offered in the advanced view. So `UserPreferences.Instance.ApplicationViewMode` has to be Advanced while `controller.RefreshPane(button)` runs and while the box is ticked. That preference is a shared singleton, so I set it back to Standard in a finally block. This keeps a failure from leaking the Advanced mode into other tests. I assume Standard is the default the other tests expect; that probably holds, but it is worth a look.

The test should pin down three things. After ticking, `IsLinkedToHardKey` is true. `GetLinkedHardKey().KeyId` is `KeyId.Home_RC54Exit`, which shows the key came from the system project's home activity. A single `project.CommandManager.Undo()` clears the link. That proves ticking the box records an undoable command.